The flight-controller status text is shown as raw status strings, and the app cannot tell which of them are errors or give a localized, speakable message for them. Error statuses should map to user-facing, language-specific text that can be voice-broadcast. Non-error statuses should produce nothing.

ErrorStatusStaticResourceHelper already turns codes into message lists, for example BMS warnings, but it does nothing with the free-form status text the flight controller reports. I plan to use that status text itself as the key into the language resources through App.LangMgr.GetResource. A status that is an error gets a resource entry. Each entry can hold several phrasings separated by "|", and the caller picks one to announce. Status texts with no entry are not errors and give an empty result. This avoids keeping a separate code-to-message table in sync, and each language pack can decide its own wording. I trim the input. Null on either the input or LangMgr has to be tolerated, so I use null-conditional access throughout.

The class no longer needs to be partial, so I drop the partial modifier. I still need to check that no other part of the class is declared elsewhere. I also need to confirm what GetResource returns for a missing key. The summary promises an empty string, but with LangMgr null the method returns null, so callers should handle both. The resource files need new entries keyed by the status texts, and the broadcast side has to split on "|". A test should cover three cases: a known error status gives its text, an unknown status gives an empty result, and padded whitespace still matches.